The drawing batch processing dialog ignores its own form events. Opening it does not apply the dark theme or restore the saved options and save format. Closing it does not store them, Escape does not close it, and the progress bar in the status strip does not follow the form's width. The dialog should load, save, close and resize the way the other dialogs do.

In the DwgProcess form, the methods MainForm_Load, MainForm_FormClosing, MainForm_KeyDown and MainForm_Resize have the right signatures but carry no Handles clause, so nothing calls them. The effects follow from that. SetDark is never applied. MainForm_Load never reads the stored save format back into DwgVer, and whatever else it does before setting IsInit to False never happens either. ParametersSave and the save-format write never run on close, and FrmOpt is not cleared there. Escape does nothing, and OvrBar keeps its designer width instead of Status.Width minus 6. The simplest fix, consistent with the new DwgPurgeBak and DwgSaveClose forms, is to add Handles Me.Load, Me.FormClosing, Me.KeyDown and Me.Resize to the existing methods. I am not changing the method bodies.

I still need to check the designer part of the partial class. If it already attaches any of these handlers with AddHandler, they would then fire twice, which matters most for the save on close. Escape through KeyDown probably also needs KeyPreview set on the form, because a focused child control would otherwise consume the key, so I should look at that too. A test should show and close the form and then confirm three things: the parameters and save format were persisted, FrmOpt is empty afterwards, and after a resize OvrBar.Width equals Status.Width minus 6.